The generated partial controller classes in the Tendering area are full of protected view-element fields, such as the table rows, cells, labels, divs and spans around processAssociatedWithSentenceT302, that nothing reads or writes. They add noise and warnings and make the real surface harder to follow. Please drop the unused element fields while keeping everything that is still referenced working exactly as before.

The generated controller file declares a series of protected fields for the processAssociatedWithSentenceT302 block: _trProcessAssociatedWithSentenceT302TableRow, its label, two table cells, the radio-button div and the help-text span. Each has a summary comment describing what it holds. As far as I can tell, none of them is assigned or read anywhere, so they are just dead declarations. The same pattern shows up across many sibling generated files: cancel-contract dialog parts, financial-settings warranties, environment obligation rows, budget-origin cells, pending-execution cells and the invoices warning dialog. So this is a sweep across the controllers rather than a one-off. I'm deleting only the field declarations and leaving the doc-comment scaffolding and blank lines in place, which keeps the cleanup minimal in a generated file. I'm keeping fields that are still used, such as _stpContractConditionsStepBrkSentenceT302Break.

The main risk is a derived controller or partial class that still refers to one of these fields by name. Since they are protected, a subclass outside this file could use them. Before removing each one I need to search the whole solution, including any reflection- or name-based binding the MVC view element library might do. The real check is that the solution still builds and the contract-conditions step renders the same as before.